Each test class repeats the same setup and cleanup: resetting input, clearing the level editor's static selection event, resetting the voice server, and entering the workshop as a third-person desktop user. A class that forgets a reset leaks state into later tests. This should be shared across all engine tests.

Today LevelEditorTests overrides Dispose only to call Input.ResetAll before base.Dispose. Its camera test enters with EnterWorkshop("ActorType=ThirdPerson", "ViewerType=DesktopClassic"), a literal pair copied into many classes. ListTests, DocumentTests and PanelTests each define their own EnterAsThirdPerson and Manager. SceneGraphTests clears LE_EventInterface.OnObjectSelectedInScene by reflection in its own constructor, and VoiceTests resets TeamSpeakServer itself. The hygiene depends on each class remembering it, so test order can decide results.

I am moving this into EngineTest. The constructor resets TeamSpeakServer and clears the selection event. A protected Manager and EnterAsThirdPerson serve every subclass. The input reset leaves LevelEditorTests, the teleporter and pointer helpers and the CastAR Dispose, so I still need to confirm that the base resets Input before or after every test, or add it. Otherwise the key presses from the camera test could leak. This test is a direct switch to EnterAsThirdPerson. The test to check is that the keyboard camera moves still match when other tests run before it.